When too few centroids are found, PolynomialRegression throws the same exception type as when the centroids cannot yield a solvable polynomial. Callers cannot tell "lines not found" from "math failed." Give the missing-centroid case its own exception so callers can handle it separately.

Right now PolynomialRegression collects the ranges that have a Centroid value. If fewer than two remain, it throws CalibrationMathException with the "Not enough centroids" message. That is the same type it uses when the normal equations for the fit cannot be solved. The fewer-than-two case really means the peaks were not found, and a caller probably wants to react to that differently, for example by asking the user to recollect the spectrum. I will throw a dedicated CentroidNotFoundException with the same message text and leave CalibrationMathException for the unsolvable-system path. I will also update the XML doc so it lists both exceptions.

Before settling the type, I need to check how CentroidNotFoundException relates to CalibrationMathException. If it derives from it, existing catch blocks keep working. If not, any callers that catch CalibrationMathException around this method need a look. The test needs two checks. Nulling a centroid so only one remains should now raise CentroidNotFoundException. Giving three ranges identical centroids makes the matrix singular, and that should still raise CalibrationMathException.